The registration screen's code is hard to follow. The language radio group and its two buttons are called rg1, rb1 and rb2. The user-name regex is just r, and the click handler's button is rb. The profile screen uses the same cryptic names. The form values are also passed through needless ToString calls. And a comment near the password parameter says the plain password is what gets stored in the local profile, which no longer describes how the profile keeps it. I want names that say what things are and comments that match the code, with no change in behaviour.

Right now the registration activity keeps a RadioGroup and two RadioButtons under the names rg1, rb1 and rb2. OnCreate looks them up from Resource.Id.radios, eng and span and wires both buttons' Click to RadioButtonClick. That handler casts the sender to a local called rb and sets defaultLanguage to "spanish" only when the text is exactly "Spanish"; any other label gives "english". The user-name check uses a Regex named r with the pattern ^\w+$. None of these names says what the object is for, so every reader has to go back to the declarations.

I'll rename by role: languageGroup, englishButton, spanishButton, namePattern, and button inside the handler. These are private fields and locals. The handler is attached by reference, not by name, so the renames should not reach the layout resources or anything outside the class. The resource IDs stay as they are because they belong to the layout. I considered shorter names like langGroup or engRb, but the point is that the code reads plainly, and the profile fragment should use the same vocabulary.

That fragment has the same three fields for its own language controls. Its IDs are different (radioGroup1, radio0, radio1), and it turns the controls on and off in several places: after setup, on cancel, and in both edit-mode branches. It also builds its update query from locals called r, x and y. I'm renaming those to languageGroup, englishButton, spanishButton, and username, phone and email. That way someone moving between the two screens sees the same names for the same things. Every use of each old name has to change together, or the build fails, which at least makes a missed spot easy to find.

Inside the registration thread, newUser, newPassword, newEmail and newPhone are filled from the EditText Text properties with a trailing ToString(). Text is already a string here, so the call does nothing. Dropping it changes nothing for non-null text. If Text could ever be null, the old code would have thrown on ToString(). The new code would instead pass the null on to EncodeQueryValue. That helper's null handling probably deserves a quick look, though an EditText normally reports an empty string.

The comment above the P parameter currently says the plain password is what gets stored in the local profile. I'm rewording it to say the profile keeps a salted hash of the password. Before I trust that wording, I still need to check the code that writes the profile further down this file, so the comment states what actually happens there. Nothing about the encrypted value sent to the server changes. The remaining comments are accurate and stay: the one about posting every dialog through RunOnUiThread, and the one about matching on the button's visible text.

Since the behaviour should be identical, a test should pin the existing results rather than anything new. Clicking the Spanish button sets defaultLanguage to "spanish", and the English button sets "english". A user name with a non-word character still produces "User name has invalid characters.", while a plain alphanumeric name passes that check. The registration query still carries U, P, E and N with escaped values, so an ampersand in the email does not split the query. On the profile screen, the language controls should be disabled after load and after cancel, and enabled in both the English and Spanish edit branches.